Preset comments behave badly once they hit the 200-byte comment area. A comment of up to 200 characters that needs more than 200 bytes in UTF-8, such as Polish text, is written anyway and overwrites the data stored after it. A comment that fills all 200 bytes with no terminator reads back as empty. Over-long comments should leave the rest of the image untouched, and full-length comments should read back intact.

When reading, the comment is taken from bytes 1 through 200, ending at the first zero. `commentEnd` starts at 0, so if none of those bytes is zero the comment comes back empty. A 200-byte comment written with no terminator therefore disappears. Its default should be 200, so that a missing terminator means the whole area is used. The comment above `i - 1` is also wrong. It says the byte before the terminator is dropped, but `i - 1` is simply the number of bytes from 1 up to the terminator. The value is correct, so only the wording needs fixing.

When writing, the guard compares `comment.Length`, a count of UTF-16 characters, with 200, and then copies every UTF-8 byte. Two hundred 'ł' characters take two bytes each, so they pass the check and spill past the comment area. I will make the guard use `Encoding.UTF8.GetByteCount`, so the limit is checked in the same units that are written. I won't truncate instead, because cutting in the middle of a multi-byte character would leave a broken comment. The existing behaviour of skipping the write while `Comment` keeps the full text stays as it is. The test should save a preset with a 200-character multi-byte comment and check that the saved file's bytes after the comment area still match the preset's own EEPROM contents.